The byte-packing code in this form is hard to read. Every send handler (motor move, motor speeds, cutter depth, BLE display and module state, date and time) and the factory-state decoder wraps its values in extra type casts before handing them to the byte and ushort conversions, even where the value already has that type. This clutter hides the simple big-endian split the comments describe. I want these expressions to read plainly, while every command still sends exactly the same payload bytes and throws on the same bad input as it does today.

Every command handler here builds a small byte array and passes it to RunCommand. Two-byte values are split big-endian as value / 0x100 and value % 0x100, and each piece goes through Convert.ToByte. Along the way the code adds casts that do nothing. It casts to (int) an expression that is already int, as with iPulse, now.Year and the bRecv product sum. It also casts a ternary of small constants to (byte) just before Convert.ToByte. The factory-state decode does the same with Convert.ToUInt16((int)(...)). None of these casts changes a value, but they make each line twice as long and make a reader wonder whether some narrowing is meant.

I plan to drop the casts and let the conversion calls take the plain expressions. I am not rewriting the packing as shifts and masks, and I am not adding a shared helper for the high and low bytes. Either would be a bigger change and could slip in a change of behaviour, such as silent truncation where Convert.ToByte now throws. The comments say that text above 65535 makes Convert throw, and I want that to stay true.

The one real risk is overload resolution. When the (byte) cast is removed from the ternaries, Convert.ToByte gets an int instead of a byte. Both 0x11/0x12 and 1/0 are in range, so the result is the same. For iPulse and now.Year the operand is int, so the (int) cast was an identity. The bRecv sum is byte times int plus byte, which is already int. For Common.MCU.iMotor1..3, iHCStep and iFCStep I still need to check the declared types. If they are int, or a smaller integer type, the division already yields int and nothing changes. If one were a floating type, removing (int) would switch Convert.ToByte from truncating to rounding, and I would keep the cast there. Out-of-range and negative values still make Convert.ToByte throw an OverflowException, as now.

The iPulse line still converts the text with Convert.ToUInt16 and then stores it in an int. That path is untouched, so non-numeric text or values above 65535 still throw before any packing. The RunCommand calls, the command codes and the array sizes also stay as they are.

Nothing else should need to change, since these are local expressions inside the form. I will still rebuild to make sure the compiler picks the overloads I expect and gives no new warnings.

A test should pin the payload bytes for known inputs. A pulse of 118 should give 0x00, 0x76. A motor speed of 1000 should give 0x03, 0xE8. A year of 0x07D0 should give 0x07, 0xD0. Forward and backward should give 0x11 and 0x12, and BLE on and off should give 1 and 0. For decoding, two bytes at offset 0x51 should produce the expected FactoryState ushort. An out-of-range pulse should still throw.